When a closed subpath is converted back to SVG path data, the closing segment is always drawn as a straight line. This happens even when the last node has an out-handle or the first node has an in-handle. Curved closing edges should round-trip as curves instead of being flattened.

Right now, after the per-node segments, the loop checks the "c" property. If "c" is missing, or if GetBoolean returns true, it appends "Z". SVG's Z draws a straight line back to the start, so any curvature on the wrap-around segment is lost. That segment runs from the last node to the first, using the last node's "o" handle and the first node's "i" handle. EditableCutPathToSvg writes this closing segment as a curve when either handle is set, so reading it back has to match that rule.

For a closed subpath, I read the last node's "p" and "o" points with PointElement, and the first node's "i" point. When the list has more than one node, "p" is present, and at least one handle exists, I emit a C command before Z. A missing handle falls back to its own anchor, which is last for c1 and start for c2. The curve ends at start. Z is still appended, so the path stays formally closed. Open subpaths and handle-less closed subpaths produce the same output as before. Tests should cover a closed two-node path with only an "o" handle, only an "i" handle, and both, and a single-node closed path that should still emit only Z.